An export queue item can hang forever. When DICOM file processing ends without the item still being Running, export returns without submitting a job. That happens if processing leaves the item Paused or Idle, or if the user cancels while processing is underway, which leaves it PendingCancel. The run then waits for a completion signal that never arrives, so the queue stalls. Every early return should leave the item in a terminal state, Cancelled for a user cancel and Failed otherwise, so the run finishes and the queue moves on.

Today the export method starts the processor and, after Process returns, simply returns if Status is no longer Running. The run path calls the exporter and then blocks on exportAutoResetEvent.WaitOne(). The existing comment already admits this wait does not end when export stops without reaching Complete, Failed or Cancelled, for example after a Paused or Idle result. Cancel's Running case also only moves the item to PendingCancel and tells the processor to cancel. It relies on the processor's own cancel status to finish the item. If processing is already finishing, that status may never come, and the item sits in PendingCancel with Run blocked.

I plan to handle this at the point where export gives up, not inside the status-changed handler or Cancel. Export is the one place that knows no job will be submitted. I map PendingCancel to Cancelled, using the localized "Cancelled" description, and Idle or Paused to Failed, raising OnStatusChanged each time. I leave Failed and Cancelled as they are, since they are already terminal. This probably assumes that OnStatusChanged moving to a terminal state is what sets exportAutoResetEvent, so I need to confirm that the handler signals on Failed and Cancelled. I also need to check that treating Paused as Failed is acceptable for resume semantics. I update the comments near the wait and in Cancel to match.

Tests should cover three things. A processor that ends Paused or Idle should produce a Failed item and a Run that returns. A cancel during processing should end as Cancelled rather than PendingCancel, again with Run returning. A normal run should still submit and wait.